The terminal batch-operation tests run against a hand-written fake SIP registrar, so they never check that account provisioning and settings changes reach a real registrar. The sibling coordinator tests now use the real built-in SIP server, and these tests should do the same. That way the batch paths are checked against real registrar behaviour and the fake can go.

Right now TerminalBatchOperationsTests builds its SipRegistrarCoordinator around a private FakeSipRegistrar field. It also gives the fake Sylara terminals the loopback address 127.0.0.21. The SipRegistrarCoordinatorTests have moved to a real BuiltInSipServerService and now check registration through digest REGISTER sends. I want this class to match, and to stop depending on the fake, which probably gets deleted once nothing references it.

I plan to build the coordinator with a new BuiltInSipServerService and drop the _registrar field. The config here sets UseBuiltInServer to false with an external host, so the coordinator probably won't start a listener. Still, a real service is needed to satisfy the constructor. I'm also moving the terminal IP to 127.0.0.1. The other tests run their terminals and SIP peers on 127.0.0.1, and 127.0.0.21 may not bind everywhere. FreeTcpPort already picks distinct ports for the online and silent terminals, so both can share one address. I still need to check whether the coordinator should be disposed in DisposeAsync in case it does start something. The existing assertions about online versus silent terminals should keep passing unchanged.